The operating-mode values on PresenceSimulator.Mode are being renamed from command verbs (Play, Record, Stop) to state names that describe what the simulator is currently doing. Once that rename lands, the GUI's status form no longer builds, because it still refers to the old names. It uses them when the user clicks a mode button, when it highlights the active button, and when it decides whether the statistics are up to date. The GUI needs to compile and behave exactly as before against the renamed enum, so that the three buttons and the statistics text keep working.

The form keeps the current mode in m_enOperatingMode. SetOperatingMode switches on it and sets one of the three buttons (m_clOperatingModePlay, m_clOperatingModeRecord, m_clOperatingModeStop) to the on state and the other two to off. Each button's MouseDown handler calls m_clPresenceSimulatorProxy.RuntimeModeChange with the matching mode, then calls DisableButtons and UpdatingPrompt. Separately, while recording, the statistics refresh puts GUI.clGeneralSettings.strTextDataNotUpToDate into Items[3]. Every one of these places names a PresenceSimulator.Mode member directly.

The enum members are becoming Playing, Recording and Stopped. They read as states, which fits how the value is stored and displayed here. I could add aliases on the enum or wrap the values in a GUI-side mapping, but either one only adds indirection to keep names that are going away. The simplest thing is to update each reference in place: the Recording check in the statistics refresh, the three RuntimeModeChange calls, and the three case labels in SetOperatingMode. The mapping stays one to one, so behaviour should not change. Play still lights only the play button, Recording still marks the data as not up to date, and Stop still lights only the stop button.

Other files probably use these names too: the simulator itself, the proxy, and any code that serialises or compares the mode. Each of those needs a look. The main risk is that the value travels between processes or is stored by name. In that case a renamed member could break interop or saved settings, even though the underlying integer values stay the same as long as their order does. I need to confirm that the enum members keep their order and numeric values.

A test should check that each button sends the correct renamed mode to the proxy. It should also check that SetOperatingMode lights exactly one button for each of the three modes, and that the not-up-to-date text appears only in Recording.